Two spots in this matching code use confusing local variable names. The similarity-threshold local is named with the `k_`/`kMin` style used for constants, even though its value depends on which key won. The colour-deviation loop uses opaque non-English names for its channel values and their mean. Rename these so readers can follow the logic, with no change in behaviour.

In the matching method, the threshold is picked at runtime: `k_MinimumSimilarityAllowedForPuck` when `bestMatch` is "puck", otherwise `k_MinimumSimilarityAllowedForHeroes`. It is stored in a local named `kMinSimilarityAllowed`, which looks like one of those constants and hides that it is derived. I'll call it `minimumSimilarityAllowed`. The `biggestSimilarity <` comparison and the early `return null` stay exactly as they are.

In the sampling loop, each of the 80 random pixels has its R, G and B read into `jedna`, `dva` and `tri`, and their average into `prosj`. The code then adds up the absolute deviation of each channel from that average. These names don't describe what they hold, so they become `red`, `green`, `blue` and `mean`. The arithmetic and the sampling bounds don't change. The existing comment notes that dividing by 80 gives a per-pixel total, not a per-channel average. That stays accurate, and I won't touch that behaviour here.

All of these are locals, so no other code has to change. Existing tests on match acceptance and the colour check should pass unchanged, including the case where "puck" at 85 is rejected and any other key at 85 is accepted.